A table with two foreign keys to the same table, such as PRODUCT_EXCHANGE pointing twice at CUSTOMER, breaks the diagram. Two relationship lines get drawn, but saving relationship info on one of them fails, so nothing further can be edited or generated. Label lookup for a table also returns labels of unrelated tables whose names merely contain its name. A label for a relationship that is not generated is still drawn in the normal label style. The diagram should handle several keys between the same tables, pick only a table's own labels, and style labels by their generated state.

When both tables are dropped, each foreign key gets its own line and label. The tags are built only from the two table names, such as "{OriginalTable}|{RefTable}R" for the line and a matching "L" tag for the label. `UpdateRelationshipLine` then finds the line with `Single` on that tag, which throws as soon as two keys link the same pair. With only those tags I cannot tell the lines apart. I could put the FK name into the tags, but "ORDERS|CUSTOMERL" is relied on elsewhere, including tests, so that change would spread. The narrower fix is to count the lines with the tag first. If there is more than one, return and leave both lines unchanged, just as their labels are left. The relationship itself still updates, so generation works. A test should drop PRODUCT_EXCHANGE, save relationship info on one of its CUSTOMER lines, and check that the generated code has the property with the per-column suffix.

`GetRelationshipLabelsByEntity` checks the entity name against the label tag with `Contains`. Because of this, ORDERS also matches labels belonging to a table whose name merely contains "ORDERS". I will drop the trailing type letter from the tag, split it on '|', and require an exact match with either side. This assumes table names never contain '|', which is probably true.

Two smaller issues in the same file. The label style "LabelStyle" is applied to every label regardless of the relationship, so I will apply it only when `rel.Generate` is true. The header measurement creates a `Font` that is never disposed, so I will wrap it in a `using` block. One of the other changed files takes care of mapping and naming for multiple keys in code generation, outside this diagram code.